When bindings are built for a ribbon row panel, the panel's sub-panel source and its child items are left unbound. Only the collection-change monitor gets attached. So controls nested inside a row panel never pick up their bindings. Row panels should have their source and every child item bound, just as other ribbon elements are.

Right now the row-panel binding method only hooks `rowPanelMonitor.Items_CollectionChanged` onto the panel's `Items` collection, so that later additions are noticed. It never does anything with the items already in the panel, and it never looks at the panel's `Source`. Any buttons or other elements placed inside a `RibbonRowPanel` when the ribbon is loaded stay without bindings. The fix goes at the end of the same method. Cast `item` to `RibbonRowPanel` and return early if the cast fails. Pass `rowPanel.Source` to `BuildSubPanelSourceBindings`. Then, if `Items` is non-null and not empty, walk it and recurse into `BuildRibbonElementBindings` for each non-null child.

Recursing through the general element dispatcher, and not calling a specific builder, means nested panels and row panels get handled too. I still need to check that `BuildSubPanelSourceBindings` copes with a null `Source`. A test should build a row panel with a source and a few children, including one null entry and one nested panel. It should then confirm that each child is bound, that the null is skipped, and that an empty panel causes no errors.